Under Mono, closing the MAF sensor user-calibration dialog with OK or Cancel leaves the main window disabled, so the program can't be used afterwards. The dialog should close cleanly, give control back to its owner, and show current data each time it reopens.

frmSensor2 builds its controls in the Load handler with setupFrame and fills them with loadData. Both the OK and Cancel handlers call Me.Dispose. When the form is shown with ShowDialog, disposing it from inside the modal loop leaves the owner disabled under Mono. Changing those calls to Me.Close fixes that, because closing a modal dialog only hides it. That brings its own problem: Load runs only once per form instance. If the same instance is shown again, its controls would keep old values unless they are reloaded.

So I'm moving the initialisation into a VisibleChanged handler that returns early when the form is being hidden. It calls setupFrame only if the controls don't exist yet, using myText(0) Is Nothing as the check, and calls loadData on every show. This avoids building the controls twice. frmSensor3 gets the same treatment, with refCheckBox as its check. A test should open the dialog, close it, and confirm the owner is enabled again. It should then reopen the dialog and check that the controls reflect the current engineData.